The program looks for its Config folder (Config.ttl, the icon, text and image files), the Loop.xml store and Report.doc next to whatever executable started the process. That works when it runs on its own. When the main form is created in-process by an automated test host, though, those files are looked up in the host's folder, so startup fails. The program should find its files next to its own assembly either way, so the form can be exercised by tests.

Separately, the current currency should match the stored one from the moment the settings are loaded.

At load the form reads the language, currency, budget flag and aux-output flag from the first row of the Lang table. It then builds every file path from Application.StartupPath: Config.ttl loaded as a workbook, the first .ico/.txt/.jpg in Config, and the stale Report.doc it deletes on each start. Application.StartupPath is the folder of the executable that launched the process. Under a test runner that is the runner's folder, not the folder where the build copies Config and Loop.xml. So Config.ttl is not found, message 29 or the exit path is taken, and no test can get past startup.

AppDomain.CurrentDomain.BaseDirectory gives the same folder as the executable in a normal run and the test output folder under a runner, so I'll use it instead. Path.Combine copes with its trailing separator. Every other place that builds a path the same way has to follow, or the form and the tests will disagree about which files they use. That means the table adapter's Loop.xml store, the report writer and reader of Report.doc, the text table fill, and the help file launcher. The table adapter file then no longer needs System.Windows.Forms.

I also set currency together with moeda at load. Elsewhere a comparison of currency against moeda decides whether the Lang row is written back. If currency starts out unset, that comparison probably fires when nothing has changed. That write-back should now also store the new currency in the Lang row itself.

A test should create Main in-process, show it, and check that the language is 1, the English menu captions and title appear, and the start panel and buttons are visible. Tests that write Loop.xml should put it back afterwards.